Saving a modem entry shows "Success Create and Update" and clears the name and IP fields even when the database insert or update throws. The user wrongly believes the record was saved. A failed save should say so and leave the form as it was.

In the modem save handler there are three branches, each of which calls the database inside a try. Each catch only stores ex.ToString() in a local and carries on. Control then falls through to the common tail. That tail clears edtname and edtip and shows the success toast, so an exception never reaches the user, and the form is wiped as though the save worked.

I want each of the three catches to show a "Failed Create and Update" toast and return. The success path then only runs when no call threw. I prefer this to setting a flag and checking it in the tail, because it matches what is being done in the AP form's handlers. Returning early also keeps the user's typed values in place so they can retry. A test should make the database call fail. It should then check that the failure toast appears, that the success toast does not, and that the name and IP fields still hold their values.